Three places that open the three-button message box pass a trailing literal false that seems to just repeat the dialog's usual setting. The bare boolean makes these calls harder to read and invites drift between them. I want the calls simplified and consistent, with the dialog looking and behaving exactly as it does now.

Right now each of the three sites builds a ThreeButtonMessageBox with a leading boolean, a date (either dataStart.Value.AddDays(18) or the parsed dt), and a final false. An unnamed false tells the reader nothing about what it switches. Since every caller passes the same value, it probably matches what the constructor already assumes. I'd rather drop it than turn it into a named argument. A named argument would document the value but still repeat the default at every call, and leaving it out lets the dialog's own default decide in one place.

The risk is the default. This only keeps behaviour the same if the two-argument form exists and treats the missing value as false, whether through an optional parameter or an overload. I still need to check the constructor signature before changing the calls, since no other file changes. The handling of ShowDialog's bool? result after the first and third calls stays as it is. A test, or at least a manual check, should confirm that in all three cases the dialog shows the same buttons and state as before, and that a false result still exits where it did.